Add-ons loaded through the assembly manager cannot tell the host how far along they are. We need a way for a running add-on to report a caption, a description and a percentage, with the host choosing how to present it, so long operations stop looking frozen.

CLS_AssemblyManager currently only handles loading an add-on's DLL into a separate AppDomain (the LoadedAssembly field). Once the add-on is running, nothing lets it pass status back to the host. I want a small shape for the data (caption, description, integer progress) plus a channel object the add-on calls. I'm nesting both inside CLS_AssemblyManager so they sit next to the loading code, and the channel just wraps an Action<FeedBackInfo> supplied by the host. That keeps the add-on ignorant of any UI, and the host can route updates to a form, a log, or nothing. A null receiver is allowed, and SendFeedBack then does nothing.

I'm not clamping Progress here, so callers may send values outside 0–100; whether that matters is up to the receiver. Because add-ons live in another AppDomain, passing these objects across the boundary probably needs serialization or MarshalByRefObject. That still needs a look before relying on this across domains. One consumer is probably going to import this namespace. A test should check that SendFeedBack hands the exact info object to the receiver and that a null receiver doesn't throw.